The app no longer builds. HoursAndCostDetailsView is split over several partial files, and more than one of them declares the same XamlCompilation attribute. Two of them also declare a parameterless constructor. This part additionally holds language and theme refresh methods that nothing wires up, plus using directives it does not need. Other XAML-backed views have the same class of problem. The wanted result is a project that compiles: each view should declare its attribute and constructor exactly once, and the dead refresh code should be gone. The templates' existing behaviour should stay unchanged.

This partial of HoursAndCostDetailsView carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls Application.Current.ThemeManager.InitializeViewTheme(this). Another partial of the same class also carries the attribute and a parameterless constructor that calls InitializeComponent(), and a third partial repeats the attribute too. C# rejects two members with the same signature in one class, and it rejects a non-repeatable attribute applied more than once across partial declarations. So the class cannot compile as it stands, and neither constructor can run until it does.

The part also holds UpdateLanguageSpecificViews, UpdateThemeSpecificViews and HandlePropertyChanged. HandlePropertyChanged switches on the literal strings "Language" and "UseDarkTheme", but nothing in this part subscribes it to any PropertyChanged event. The constructor here only hands the view to the theme manager. The two update methods are reachable only through that unused handler. They also touch many named elements, such as _hoursRegularLabel, _costRoadLabel and _breakTimeDescription, plus DetailsSectionCost and DetailsSectionTime. Whether those elements still exist in the XAML probably needs a look, and removing the methods makes that question moot. I am deleting the whole block rather than reconnecting it. Wiring it up would be new behaviour: runtime language and theme refresh with untyped property-name matching. That is not what the build needs.

The other obvious option is to keep this constructor and merge InitializeComponent into it. I would rather strip this part down to its data templates and leave construction to a single place. The other partial I know about is dropping its constructor and attribute as well. So I still need to confirm which declaration ends up holding the one attribute and the one constructor, and that this constructor calls InitializeComponent exactly once. Losing the InitializeViewTheme call is an edge to flag. It cannot execute while the class does not build, but if the view relies on theme-manager setup, that needs checking wherever the surviving constructor lives. The two usings, NorbeVio.Core.Bll.HoursAndCost and NorbeVio.Core.Xamarin.Controls, go too. Nothing left here uses them, and they may not resolve.

One comment in the travel-time label template names UpdateLanguageSpecificViews. Once that method is gone, the comment has to be reworded. The fact it records stays true: the caption is read once when the template builds the label, so after a language change only newly created labels show the new text, and the same holds for the other templates' fixed labels and placeholders. The template code itself does not change.

The same cleanup runs across the project. App drops its stray attribute and unused usings. InstallationAdditionalInfoEditor and the other HoursAndCostDetailsView partials drop theirs. DocumentsListViewQuote, DocumentsListViewPersonal and DailyTimeInputNotificationView become partial, take the attribute once and call InitializeComponent. New code-behind classes appear for InstallationDetailsDataVirtualizationView and CommonItemDetailsView. Each XAML file must be matched by exactly one declaration that carries the attribute and exactly one constructor. I should also check whether a derived view calling InitializeComponent on top of its base's call loads the base layout correctly.

A test should first pin down that the solution compiles. Beyond that, constructing HoursAndCostDetailsView should run InitializeComponent once, leave its named XAML elements non-null, and let the templates build, including the travel-time SimpleLabel. Its caption should come from SharedStrings.HoursAndCost_TravelTime, with padding of 8 on the left and top. A similar check that DocumentsListViewQuote, DocumentsListViewPersonal and DailyTimeInputNotificationView construct without throwing would catch mismatched partial declarations.